When a scene places two buildings that use the same skinned model, they share one set of bones. Whichever building loads last takes the root bones, so the other building's mesh no longer follows its own root. Each building should animate and move with bones of its own. A scene-load test should confirm it.

Today SceneBuilding reparents each parentless bone from the parser under its own gameObject and gives the SkinnedMeshRenderer parser.bones.ToArray(). The parser's bones are shared by every building of that model, so a second building simply moves the same transforms under itself. The first building's renderer then points at bones that hang under someone else. I plan to instantiate a copy of each root bone under the building's own root, keeping the original name. Then I rebuild the renderer's bone array by finding each parser bone's path (Utils.GetBonePath) under the building's transform. This keeps the order the mesh's bind poses expect. Reparenting alone can't fix it, since a transform has only one parent.

In SceneLoadTests I'll walk every building named "rig" in the first terrain block. For each, I'll assert that bones[0]'s parent is that building's own gameObject transform and that bones[1] hangs under bones[0]. This shows the copies are per-building and the hierarchy survives the copy. The test map probably needs two buildings of one skinned model for this, and I still need to check the fixture.